In the AddEmailXml page, the results of insertXmlNode and insertSMSXmlNode are stored in a variable named temp, which hides what the value means when a reader follows the counting logic. The result variable should get a name that states what it holds, with no change in behaviour, so the code is easier to maintain.

While copying rows out of DiffTable, the mail loop fills a mail object and passes it to insertXmlNode, and the SMS loop fills an SMS object and passes it to insertSMSXmlNode. Each loop keeps the boolean result in a local named temp and adds one to count when it is true. The name says nothing about what the flag means, so anyone reading has to look up the insert methods to see that true means the node was added. I will rename the local to isInserted in both places. That keeps the same type, the same call and the same check, so count moves exactly as it does today.

I could inline the call into the if, but a named boolean is clearer and easier to debug. Because each temp is scoped to its own loop, nothing else in the file should refer to it, but I will still search for stray uses. The build is the real check. Any existing test that compares count against the rows processed should pass unchanged.